Generating a collection letter fails whenever the letter has no signature image, and the issuer's registration produces letters like that. The letter should still be generated, just without a signature. Otherwise users cannot send collection letters at all in that setup.

Right now the letter-generation routine takes wCartaCobranca.Assinatura and calls Save on it, writing assinatura.png into Application.StartupPath, because cobranca.html refers to the image by a relative path. When the letter comes from the issuer's registration, Assinatura is null, so the call throws before the HTML is ever written. Nothing guards it. The simplest fix is a null-conditional save: with no signature, no file gets written, and the rest of the routine runs as before. I could also delete a stale assinatura.png or drop the img tag from the HTML, but the smallest change is to skip the save. I'll note the skip in the comment.

One edge case still needs a look. An older assinatura.png may remain from an earlier run, and the page might show it. A test should build a DataGridView with the columns the routine expects, add one title row for a real person, call GerarCartaCobranca, and assert that the returned file exists.